Two menu actions cannot be tested: "Visit site" on the About screen, and the follow-up key after an update that opens a download address. Both hand an address to the system browser. Tests need to confirm which address each action opens, without launching a real browser and without depending on the machine's environment.

The shared test fixture can start the form, choose a top-screen row and read the panel text. It has no way to observe what happens when a menu key launches an external URL. On this platform that launch probably goes through xdg-open, which the runtime finds on PATH. So the cleanest seam needs no change to the program: I put a throwaway directory first on PATH, holding a tiny shell script named xdg-open that writes its first argument to a sibling file. I run the key press, wait for that file, and return its trimmed contents. Mocking the program's launch call instead would need production hooks that nothing else wants.

There are several edge cases. The launch is asynchronous, so I poll up to 50 times at 100 ms intervals. I then sleep once more so the write can finish. The script must be made executable, which I do with chmod. PATH must be restored, and the temp folder deleted, in a finally block even when the file never appears. If it never appears, ReadAllText throws, which fails the test plainly. The About test and the update test use this helper to assert the exact addresses.